The search helper that fills the credit search bar and presses Search is private to the search tests. New tests for opening a bill from the list need the same steps. I want that step available on the shared test browser, so every test class can search the same way without copying the code.

Right now SearchTests has a private Search function. It sets txtSearchPatientID, txtCustomer and hidCustName (both to the customer value), txtFDate, txtTDate and drpBIlltype (default "ALL"), posts back btnSearch, then reads column 6 of grCreditData as the bill numbers. The upcoming OpenBillTests have to run a search before clicking a row's edit image. Copying the helper into that class would make two copies that can drift apart. The Browser class already holds Fields, PostBack and Rows, so the helper belongs there as a method. I keep the signature and the defaults exactly the same so that no caller changes meaning.

SearchTests then has to drop its private copy and call browser.Search instead. Its existing assertions, including the empty-result and message cases, stay as they are and confirm the move changed nothing. The new tests rely on the second row in a CU1 search being B201, so the row order the helper returns has to stay the same.